The TESTINSERT command, which presses Insert while a command is running, is declared inside the InsertTests fact class. A command entry point should not be a member of a test class. It should live in its own command class, separate from the Fact tests, so each kind of code stays easy to find and reason about.

InsertTests holds Fact methods that drive Host (clicking Insert, typing into AECATALOGBROWSEICONMENU, checking grid cells such as SYMBOL2D). In the middle of them sits InsertWhileACommandRuns, tagged with CommandMethod("Tests", "TESTINSERT", "TESTINSERT", CommandFlags.Modal). It is a command registration, not a test. It only calls Host.Press("Insert"), so it belongs with other command entry points and not with the test runner's facts. I'll move it into a new public TestCommands class in the same file and leave its attribute, group, names and flags unchanged, so the command users type stays TESTINSERT.

Moving it to a separate file would be cleaner still, but keeping it next to the Insert tests keeps the relationship visible. I still need to check how the host discovers CommandMethod classes. If it needs an assembly-level registration attribute naming the class, that has to point at TestCommands. Afterwards, TESTINSERT should still register and run, and the Insert facts should keep passing.